The alternative-items service has no way to read anything yet. It only holds the database context. Callers need to list alternative items (OALI) together with each alternative's description and unit of measure from the item master. Without that, screens and APIs cannot show which items may replace which.

Right now ItemAlternativesService only takes and stores beasContext and offers nothing through IItemAlternativesRepository. I want a queryable Get() that returns ItemAlternativeDto rows. It should follow the pattern I'm using for item prices and business partners: a no-tracking LINQ query with a left join, projected straight into the DTO so callers can filter and page on the server. The alternative's ItemName and InventoryUoMCode come from Items, joined on AltItem. I make it a left join with DefaultIfEmpty because an OALI row may point at an item code that is missing from the master. That row should still appear, with a null Description and Uom. An inner join would drop it without any sign.

The DTO probably also carries ScenarioId, Inventory and Balance. Outside a scenario there is no target warehouse to scope stock, so I leave them at their defaults and say so in the doc comment. The interface probably needs Get() declared, and the DTO namespace import and EF Core's AsNoTracking have to be added. Tests should pin down three cases: a matched alternative with its name and unit, an unmatched AltItem with null Description and Uom, and Match and Remarks passed through unchanged.